The team item code, like other UI code in the project, contains casts that convert values to the type they already have. They add noise and analyzer warnings without changing behaviour. The minimum-level read should be cleaned up the same way, with identical results.

In teamItem, the minimum level comes from the first check of the first difficulty entry, ll.diff_lvl.ValueList[0].attchk[0].min. It is explicitly cast to int before being stored in minlv. The field is probably already an int, so the cast does nothing and only obscures the intent. I am dropping this one cast and leaving the neighbouring conversions alone. The (uint) on lv and the (int)level passed to GetLevelCntInfo are real conversions, or at least ones I haven't confirmed to be redundant. The same tidy-up is going through Pad_CopyMap: needless "as Transform" and "as GameObject" casts, plus int casts on ltpids entries and data.reset_cnt.

The only risk is that min is a wider or floating type. If so, removing the cast would either fail to compile or need to stay. The compiler settles that. If it builds, the conversion was implicit and lossless, and runtime behaviour is unchanged. A test needs to pin down only that minlv is unchanged for a known level's first difficulty entry.